Saving a new file into a folder that someone else shared with me on OneDrive ("Shared with Me") does not work. The upload should create the named file inside that remote folder. The returned id should be one I can reopen, overwrite, rename or delete later, the way I already can with shared files.

When the parent id starts with "remote", the upload URI is built as the endpoint plus GetIdPlaceholderForRemoteFiles(parentId) plus "/createUploadSession". That targets the folder item itself and never names the new file. Graph needs the path-addressed form, item placeholder then ":/fileName:/createUploadSession", to create a child. The non-remote branch stays as it is. I'm fixing only the remote URI and not the shared placeholder helper, because other remote operations probably rely on its current output.

The second gap is the id returned after upload. It is the bare item id from the response, but that item lives on the sharer's drive. Later calls then can't tell it is remote. So when folderId is remote, I prefix the id with "remote://" plus parentReference.driveId plus "://". That should match how shared items are addressed elsewhere, but the parsing in GetIdPlaceholderForRemoteFiles still needs a check against this exact format. Special characters in fileName may need a look too. A test should share a folder, save into it, and check that the sharer sees the file with the right content and that reading it back by the returned id works.